The analysis-run tests build two useful fixtures, a MaxDiff "fruit" exercise with its design file and answers and a CVA "bikes" exercise with an imported design and ratings, but each is written inline inside one test. The running and report-reading helpers are also private to that test class. We are adding more analyses (MaxDiff counts, CVA HB and others) and want tests for them in a separate test class. Those tests should use the same study, the same fixtures and the same way of running an analysis, without copying the setup, so that all the analysis tests stay consistent.

Right now `MaxDiffLogitReportOrdersItemScores` does everything itself. It creates the "fruitlist" list of Apple, Banana, Cherry and Date, adds the "fruit" exercise to `m_oStudy`, writes the binary design file of four sets of three items, and writes four respondents' best/worst answers. Only after all that does it run `CMaxDiffScoresLogit`. `CvaOlsEndsAtEngineUnlockRefusal` works the same way for "bikes": it sets up the attributes, writes a design CSV into `m_strFolder`, imports it through `CCVADesignFile`, and writes the ratings. The helpers the tests lean on are all `private static`: `WriteData`, `CloseMessages`, `Run`, `OpenSheet` and `Cell`. The study and its folder are private fields too. Nothing outside the class can reach any of it.

The new analyzers, `CMaxDiffCounts` and `CCvaHb`, need tests on exactly these exercises. A counts report on the fruit data has known totals, and CVA HB starts from the same CVA build as OLS. I could add those tests to the existing class, but it is already long and mixes many analyses. Copying the setup into a second class would leave two fixture copies that drift apart. So I'll pull each fixture out into an `internal static` method that takes a `CStudy`, named `AddFruitExercise` and `AddBikesExercise`. The existing tests call them on `m_oStudy`, and a new test class can call them on its own study. The helpers become `internal`, and I expose `Folder` and `Study` as read-only internal properties. That lets another class hold an `AnalysisRunTests` instance, use its study and folder, and dispose it when done, so it reuses the construction and cleanup the constructor and `Dispose` already provide.

One detail changes inside the bikes fixture. A static method has no `m_strFolder`, so the CSV has to be written under `oStudy.Path`. That is probably the same folder, or one inside it, so `Dispose` should still remove the file, but I'll check where the constructor puts the study. `WriteData` is static and goes through `RespondentsDataTable.GetRespondentsDataTable()`, not through the study argument. It works for any caller, but it still writes to whatever study is currently open, so each test class must keep one study per test instance. The fruit doc comment claims that scores fall from Apple to Date. That is a claim about the logit result, not the data, so it moves to the logit test's summary. The fixture's own comment keeps only the description of the data.

For the counts test I work the numbers out from the data. The sets are {A,B,C}, {B,C,D}, {A,C,D} and {A,B,D}, so each item appears in three sets. With four respondents, every item is shown 12 times. Three respondents pick the first-listed item as best and the last as worst; the fourth does the reverse. That gives best counts of Apple 9, Banana 3, Cherry 1 and Date 3, and worst counts of 3, 1, 3 and 9. The test should find each item's row by its label, then assert 12 shown and best and worst shares of those counts over 12, to six places. Looking rows up by label keeps the test from depending on row order.

For CVA HB the expectation matches the OLS test. The build succeeds on the bikes data, and the run ends with the message "The CVA HB Engine could not be unlocked.". That message should come back through `CloseMessages` as `Run` collects it. The CVA HB test passes "Calculate" to `Run` and the counts test passes "Compute", so each run needs the right Compute caption.

Both existing tests must behave exactly as before after the extraction. Only the fixtures' location changes, and the assertions stay untouched. New tests that need the fixtures go in the separate class.